The page-based accordion dialog has no automated tests, but its Add and Rename buttons open modal windows. One asks for a section name. Another is a page chooser. Some answers bring up message boxes. A test that clicks these buttons stays blocked until a person answers. We want tests to be able to press these buttons and answer each window as a user would: type a name, pick a page, press OK. They should also check that every expected window actually appeared.

The test helper module has only helpers for pages and the accordion object, such as one that returns the first object's Manage as OBJAccordion. Nothing in it can get past a modal window. PerformClick on addBtn or renameBtn runs ShowDialog inside the click, so the test thread never regains control until the window closes. I can't answer the window after the click returns. The answer has to come from inside the modal loop. A WinForms Timer works because its Tick is pumped by that loop. The timer is started before the click and disposed afterwards. On each tick it finds the last visible modal form in Application.OpenForms that hasn't been answered yet and dequeues the next answer for it. Answered forms are tracked in a set, and hidden ones are pruned each tick. Without that, a form that is still closing would get a second answer, or a message box stacked over it would be mistaken for it.

After the click returns I assert that the queue is empty. That catches the case where a window the test expected never appeared. Typing fills the first TextBox when text is given and presses the button labelled "OK". That covers the input box and a message box. ChoosingPage sets PageName on FormPageChooser, then presses OK. The tests should cover adding, renaming, and refusing an empty or already-taken name or an empty page. They should check that the code the dialog writes on OK reads back the same.